For device types 160391 and 161391, the relay pump-control check reads the "AbRelaisModeSel" mode from the variable store. That value is the old one, not the mode that is being set. Validation should use the newly chosen mode, so wrong settings are caught and valid ones are not rejected.

Inside the branch for device types 160391 and 161391, the code sets modeAB by reading "AbRelaisModeSel" with "AB" and block arg.BlockNo through arg.Variables.GetVariable. It then reads "AbRelaisOperationMode" the same way and compares against maxRelaisPumpCtrl, which is set to 3. This runs while the mode is still being changed, so the stored variable probably still holds the previous selection. The check is therefore judging the wrong mode. A value named newAbMode already exists in this scope and holds the incoming selection, so modeAB should take it directly. Reading the variable again would only work if the store were updated first, and that is not something this path should depend on.

The operation-mode read stays as it is. Only the mode selection is being changed here. newAbMode should still be checked to see what it holds and how it is typed, but it is assigned to an int as-is. A test should change AbRelaisModeSel on one of these two device types and confirm that the check uses the new mode. It should also confirm that other device types behave as before.